Renaming a folder that lives in the WebDAV content store moves it to the wrong place. The new path is built by gluing the new name straight onto the parent, with no separator between them. Renames should land the folder beside the original, under its intended name.

The DAV-backed rename turns the sbip into a DAV path and checks that the collection exists. It then builds the destination as PathFromSBIP(ParentSBIP(sbip) + newName) and calls DavCollection.Move. ParentSBIP probably returns the parent without a trailing slash, so renaming something like "/Team/Q1" to "Q2" asks for "/TeamQ2". The folder lands as a sibling of the parent with a mangled name instead of inside the parent. The fix is to put "/" between the parent sbip and the new name. Sbips use "/" throughout, and PathFromSBIP is what maps them to DAV paths, so the separator belongs at the sbip level, not in the DAV path.

One edge case is a folder directly under the root. If ParentSBIP returns "" for it, the result is "/name", which looks right. I should check whether it returns "/" instead, which would give "//name". In the file-system rename, the hard-coded "\\" separators are becoming DirectorySeparatorChar at the same time. A test should rename a nested DAV folder and assert the Move destination is the parent path plus "/" plus the new name.